CIM accessor exceptions, in particular user authentication failures, cannot be reliably rebuilt after binary serialization. The agent result and the error code should both survive a serialize/deserialize round trip, so callers on the other side still see why the call failed.

Today CIMException carries a Result (AgentResult) and an ErrorCode, but it has no constructor that takes SerializationInfo and StreamingContext. CIMUserAuthenticationException derives from it and has none either. Without that constructor, the formatter cannot rebuild the exception, and the two custom properties would not be restored. I am adding a protected serialization constructor to CIMException. It chains to the base Exception constructor and then reads "Result" and "ErrorCode" back by name with GetValue, casting each to its type.

The names read here have to match what is written on the way out. I still need to check that GetObjectData on CIMException adds exactly "Result" and "ErrorCode", and add it if it is missing. The subclass needs its own protected constructor that forwards to the base, plus a using for System.Runtime.Serialization. Other subclasses probably need the same. The test should throw the authentication exception and round-trip it through BinaryFormatter. It should then check that Result is AgentResult.Failed and that the ErrorCode string matches the original.